When ImportCert's first write of a certificate fails, the issuer ICF is stored and the write is retried. If that retry succeeds, the method still returns the error code from the failed first write, so callers see a failure even though the certificate was stored. After a successful retry it should return 0.

Today ImportCert tries to write the DER certificate onto the key. When that fails and an issuer ICF is supplied, it stores the ICF and retries. A failed retry records Marshal.GetLastWin32Error into lastError and throws a Win32Exception. A successful retry falls through to return lastError, which still holds the code captured from the failed first write. The comment even says so. Callers that check for 0 therefore treat a stored certificate as a failed import.

The fix is to return 0 on that path. Clearing lastError before returning it would also work, but an explicit 0 states the intent plainly. I also rewrite the doc comment and the inline comment to describe success after the retry. The failure paths stay as they are: the failed retry still throws.

A test should confirm three things. Importing without a request or ICF throws with NTE_NOT_FOUND. Importing with an ICF returns 0 and writes both the ICF and the certificate. A key that already has a request takes the certificate on the first write and stores no ICF.